After sorting the table by clicking a column header, such as Gewerk, the sort isn't picked up by the features that depend on it. #SortCounterAll# doesn't restart its count with each new Gewerk, and MultiEdit's sort row doesn't name the clicked column. A header click should work like a sort chosen any other way: the counter should restart per group and MultiEdit should show the column and its direction. Otherwise, numbering rows by group after a header sort gives wrong values.

When the left mouse button goes down on a column header of DatagridViewAuswertung, the handler in Form_Main compares dvGRID.Sort with SortString. If they differ, it copies dvGRID.Sort straight into SortString, then restores the row through SortID and GridRowChange. The readers of SortString are #SortCounterAll#, MultiEdit's sort row and Sort_Auswahl. They expect plain column names, each with its direction and no brackets. The view's sort string probably comes back in a different form, such as "[Gewerk]" with brackets and no direction. So the readers can't match it to a column, and the header's sort is lost to them.

I could teach each of the three readers to accept the view's form. A cleaner fix is to normalise once, where SortString is set. I'll add a small shared function that strips the brackets, splits on commas, trims each part and appends " ASC" to any part that has no direction. Parts that already end in ASC or DESC stay as they are, and empty parts get no direction. The early-exit comparison has to use the same normalised form, or every click would count as a change.

The test should click the header the way a user does. It will call OnMouseDown, OnMouseClick and OnMouseUp on the grid through reflection, at a point inside the Gewerk header's display rectangle. It then fills Bezeichnung with #SortCounterAll# for two RAU rows and two HWA rows, and expects "1", "2", "1", "2". Finally it opens MultiEdit on an HWA row, reads xSort, cancels the dialog, and expects "[Gewerk] ASC". The brackets there are presumably added by MultiEdit's own formatting, which I still need to check.